Offline package downloads always authenticate as the current Windows user. When the client is configured to send custom credentials, the download step ignores them, so servers that require a specific account reject the request. Downloads should use the configured user name and password in that case.

Right now ConstructDownloadCommand builds an HttpResilientDownload whose Credentials are always CredentialCache.DefaultCredentials. The class already has SendCustomCredentials, UserName and Password, which are probably honoured by other requests, but the download command never looks at them. That is why a server expecting a particular account gets the process identity instead. I'll pick the credentials before building the command: default credentials stay the fallback, and when SendCustomCredentials is set I'll use a CredentialCache with a NetworkCredential from UserName and Password.

I'm registering that credential under "NTLM" for the download URL, rather than handing over a bare NetworkCredential. This scopes it to one scheme and prefix and keeps it from going to other challenges. The catch is that a server offering only Basic or Negotiate won't match, so I'd like to check what the other requests in this class use. new Uri(url) throws on a malformed URL, so url must be absolute. A test should confirm that with the flag off the command still carries DefaultCredentials, and with it on, GetCredential for that URI and "NTLM" returns the configured user name and password.